The harness twist refers to `HarnessParameter` by its short name. Another type with that name now seems to be reachable in this code, so the reference can become ambiguous or bind to the wrong type. The twist's `Parameters` must stay the `Melnotro.Har.Base.Design` parameter objects owned by the twist, built from its data object and rebuilt on copy. This must hold consistently with the cable, shield and wire.

Today `HarnessTwist` declares `Parameters` as a read-only list of `HarnessParameter`. The main constructor fills it through `Layer1Utils.CollectParameters`, creating each parameter with the twist as owner. The copy constructor rebuilds each one with `new HarnessParameter(parameter, this)`, so the copy never shares parameter objects with the source. `HarnessParameters` exposes the same list as `IHarnessParameter`. Elsewhere, `HarnessCompoundWire.GetParameter` now calls a `HarnessParameter.Create(...)` that takes a `SchDataParameter`, an owner and a wire, in place of `Sch_Parameter_Holder.Create`. That is probably a different `HarnessParameter` from the design-side one. With `Melnotro.Har.Base.Design` also being imported in some files, the bare name in the twist is no longer reliable.

I could add a using alias, the way another file aliases `IHarnessComponent`, or trim the imports. Instead I'll fully qualify `Melnotro.Har.Base.Design.HarnessParameter` in the property type and in both constructors. That matches how I'm treating `HarnessCable`, `HarnessShield` and `HarnessWire`, and it survives any later change to the usings. Behaviour must not change: same ownership, and still fresh instances in the copy. A test should check three things: the twist's parameters are the Base.Design type and match its data object's parameters, a copied twist's parameters are distinct instances, and each copied parameter is owned by the copy.